The documentation tree in the main menu shows the wrong names for nested folders. Each folder's display name should come from its own full location, but a subfolder currently gets the translation meant for a top-level folder of the same name, or none at all. Nested folders should show their own configured names, consistent with how files are named.

Right now the tree is built by walking each file's relative directory segment by segment. The label for each folder node comes from manager.TranslatePath(Path.Combine(root, dir)). That works for first-level folders. For anything deeper it asks about root plus only the last segment, so a folder at root/a/b is looked up as root/b. I will carry a running dirPath that starts at root and is combined with each segment in turn. Each node then gets translated with its real path, the same kind of path the file nodes already use.

I am also switching root from Path.GetFullPath(Directories.DocsDir) to Directories.DocsDir itself. Directory.GetFiles returns paths that start with whatever root it is given, so the Substring(root.Length) slicing stays consistent. The directory paths I build will then take the same form as the file paths passed to TranslatePath. I think the manager's lookups probably use that form too, but that still needs a check. Files directly under root skip the loop and are unaffected. A test should check that a second-level folder shows its own translation and not that of a same-named top-level folder.